When a form's display object is created, it is deactivated before OnCreateDo runs. Anything built inside OnCreateDo, such as characters or other components, therefore never gets its Awake call. OnCreateDo should run while the display object is still active as instantiated. Afterwards the object should be hidden unless OnCreateDo asked for it to be shown.

Today the creation path assigns m_oShow, sets m_oCreatedFor and the name, then calls m_oShow.SetActive(false) before OnCreateDo. Because the hierarchy is inactive, objects that OnCreateDo instantiates or attaches under it do not run Awake. Initialization that depends on Awake is then deferred or broken until the form is shown. The fix is to leave the object in its instantiated active state during OnCreateDo and deactivate it only afterwards. Simply moving SetActive(false) after OnCreateDo is not enough, though. OnCreateDo may set the visibility property to true itself, and a blind hide afterwards would undo that.

So I'll add a flag that the visibility setter records once m_oShow is non-null. I reset it to false before OnCreateDo and hide only if it is still false. A later false request clears it again, so the last request wins. I also guard against m_oShow being null after OnCreateDo. The existing m_bWaitAppear handling stays after this. A test should check that a component created in OnCreateDo has had Awake run. It should also check that the form ends up hidden by default and stays visible when OnCreateDo requests it.